Every time an AnalysisEngine is constructed, it adds another assembly-resolve handler to the whole AppDomain, and none of them is ever removed. In long-running hosts that build many engines, handlers pile up and keep old engines alive. Registration should happen once per process.

The AnalysisEngine constructor stores the rule set and then subscribes the instance method CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. The subscription is never undone. Each new engine therefore adds one more delegate, and that delegate holds a reference to the engine. Every engine stays reachable from the AppDomain for the life of the process. An assembly load failure also runs the same lookup once per engine ever created. The resolver itself does not use any instance state. It splits args.Name and looks next to the executing assembly's Location, so it can be static. Moving the subscription into a static constructor means it runs once per AppDomain. That is the natural scope, since the existing comment already says the handler serves loads the engine did not cause.

I considered unsubscribing through IDisposable instead. That would need every caller to dispose the engine, and it would briefly register duplicate handlers while engines overlap. A static handler avoids both. The instance constructor only assigns _ruleSet. The resolver body should be checked once more to confirm it touches no instance fields. A test should create several engines and check that the handler is registered only once. It should also check that an engine with no other references can be garbage collected.